In RScriptExecutor, the private field named RScriptPath does not hold the path to Rscript. It holds the R installation folder returned by the registry lookup, and RunCommand later joins "bin" and "Rscript.exe" onto it. The name also breaks the usual private-field convention. A reader can easily take it for the executable path, double-build the path, or pass it to the wrong check. Please rename the field so its name says what it holds. Behaviour should not change.

InitEnvironment assigns RegistryUtil.GetRInstallationFolder() to the field RScriptPath. It throws InvalidOperationException if the value is null or if RUtil.CheckRLocation rejects it. RunCommand refuses to start when the field is null or empty. It then builds the executable path with Path.Combine(field, "bin", "Rscript.exe"). So the field is a folder, not a script or executable path. It is also PascalCase, which reads like a property. I'm renaming it to _rInstallationFolder, which follows the underscore camelCase style for private fields and matches the registry method's name. The other option would be to keep the name and store the full Rscript.exe path instead. That would change what CheckRLocation receives, and it probably expects the folder, so a pure rename is the smaller and safer change.

The field is private, so every reference lives in this class: the initializer, the assignment and null check in InitEnvironment, the guard in RunCommand, and the FileName construction. All of them need to change together. I'll leave the exception messages that still say "RScript path" as they are, since some caller or test might match on that text. The null check stays, because the registry lookup can still put null into the field. Existing tests should pass unchanged. A useful one would confirm that RunCommand still throws "RScript path is not set." before InitEnvironment has run.